Filter parameter controls name the same kinds of input differently in different places. The grid speaks of text box, table box and unit list, while the control factory speaks of edit, date, intdate, cmb and selectrec. This makes it easy to map a parameter to the wrong control. Each kind should have one name that matches the control built for it, so every place agrees.

Today the factory switches on ControlClassType and returns an input control. The value edit gives TLDLblEdit. Both date and intdate give TLDLblEditDate. The value cmb gives TLDLblComboBox, and selectrec gives TLDLblEditBtn. Anything else throws LoggedArgumentOutOfRangeException. Meanwhile the filter parameter grid checks ctTextBox, ctTableBox and ctUnitList, so the same concept carries two vocabularies. I'm renaming the enum values after the control classes they produce, which makes the mapping obvious at a glance. The five cases become TLDLblEdit, TLDLblEditDate, TLDLblDateTimeEdit, TLDLblComboBox and TLDLblEditBtn. The grid's checks move to the same names, and TLDLblEdit, TLDLblEditDate and TLDLblComboBox get real implementations.

Since the names now equal class names, I could create the control by reflection. I'm keeping the explicit switch instead. TLDLblDateTimeEdit has no class of its own and still has to share TLDLblEditDate with TLDLblEditDate. The switch also keeps the unknown-value error path, and the existing comment already asks for one case per value. FilterHelper.GetControlClassType and the stored ControlClass strings still need a look, to be sure they parse to the new names. A test should check that each value yields the expected control type, that both date values share one, and that an unmapped value throws.